Every UI test repeats the same few steps: waiting for the login panel and tapping start, and resetting the engine and relaunching on the same data. This copying is noisy and easy to get out of step. The tests should share one definition of signing in and of restarting the program.

The ShopTests loop, when start is 1, calls Engine.Reset and then Launcher.StartGame with World.Root and the directory of Engine.PersistentDataPath. On every pass it waits up to 60 seconds for a PanelLogin and clicks PanelLogin.OnClick_Start. The same sequence appears in InventoryTests, CrazyTests, LobbyTests, StageTests and ScreensTests, and each has small differences. Some write System.IO.Path in full and others import System.IO. Some write UnityEngine.Object and others write Object. If the login flow or the launch arguments ever change, every one of these copies must be edited.

I will put both steps in World, which already holds the shared test plumbing such as Start and Stop. World.SignIn asserts that the panel appears within 60 seconds and then clicks start. World.Restart does the reset and the relaunch. I am keeping the two steps separate rather than making one restart-and-sign-in call. Some tests sign in without restarting, and one ScreensTests path signs in again after deleting the account. The scene wait after each step stays in the test, because the tests expect different scenes. Once Path is no longer used, the `using System.IO` lines in LobbyTests and ScreensTests can go. There is no behaviour change, so the existing tests should still pass to confirm the refactor.